The host's screen-description and button-scan code has collected clutter. There is a "no GUI" guard that probably never fires once the main scene is built. There are parameters that every caller passes the same way, and methods marked public that nothing outside their class calls. The image-listing logic is written out twice, and CultureInfo is fully qualified at every use. I want this code trimmed to what is actually used, so the `look` output and the clickability checks are easier to follow and change. What `look` prints and what counts as clickable must stay the same.

`Look.Describe` starts by checking `MainScene.gui` for null and printing "(no GUI)" if it is. As far as I can tell, the host only runs commands after `MainScene.Build` has filled in `gui`, so that branch is probably dead. I want to confirm there is no path where `look` runs before the scene exists. If that holds, I drop the guard. Any remaining failure would then surface as an exception instead of a quiet placeholder, which is easier to diagnose anyway.

`Items` takes a `self` flag. Its comment says it controls whether `t` itself is included. Recursive calls and the call from `ItemsNoText` always pass true. Only the top-level loop in `Describe` passes `child.GetComponent<Button>() == null`, so a direct canvas child is excluded only when that child is itself a button. Those children are views, not buttons, so in practice the flag is probably always true. I still need to check that no direct child of the canvas carries a `Button`. If one did, it would now list itself as an item. Removing the flag lets `Items` always include `t`, and I will update the comment to match.

The image check (enabled `Image` with a sprite, printed as "  image name: sprite") is repeated word for word in `Items` and `ItemsNoText`. I will pull it into one small helper that both call. I prefer that to merging the two walkers, because they really differ: `ItemsNoText` skips texts and hands buttons over to `Items`. The scroll line and the text handling stay as they are. I will add `using System.Globalization` and write `CultureInfo.InvariantCulture` instead of the full name in all three places it appears. The formats "0.00" and "0.0" stay unchanged.

On visibility, `Look.MenuState` and `Scan.Roots` are public but seem to be used only inside their own classes, so I will make them private. I need to search the project first, because any outside caller would stop compiling. That break would at least be loud rather than silent. `Scan.WhyNotClickable` has a `fade` parameter that defaults to true and, I believe, no caller overrides. I will remove it so the fade check always runs. This needs a search for any call that passes false. Such a call would now report "is under the fade (the screen is fading)" where it used to get null, which would change behaviour for that caller.

This belongs to a wider tidy across the host. There are similar unused parameters elsewhere, such as the `attraction` flag on the park close handler and the `ui` argument of `InSelection`. There are also settings assignments that only repeat `SettingsData` defaults, and now-unused usings. Those are separate edits, but they follow the same rule: remove what is provably unused and keep the behaviour.

For verification, the project should build cleanly, which catches any external use of the narrowed methods or the removed parameters. A scripted run that issues `look` on the title screen, in a menu, and during a fade should produce output identical to what it produces now. That covers the image lines, the scroll percentage formatting, and the clickability reasons, including the fade message. A screen containing a scroll view taller than its viewport would pin down that the invariant-culture percentage still prints as before.